The checkbox tick drawing code uses a variable named randomY, but nothing about it is random. It is a deterministic vertical offset that rises and then falls to trace the V-shaped check mark. The name misleads anyone reading or changing the paint routine. The variable and the comments that mention it should use a name that says what it holds. Rendering must stay exactly the same.

In the checked-state paint branch, the loop runs x from 3 to this.Width - 4. It steps an integer up by one per column while dirY is true. Once the value equals 3 + (int)cseControlSize, dirY flips and the value steps down. Each column gets a vertical line from this.Height - (9 + size) + offset to this.Height - (7 + size) + offset. The value is fully deterministic, so calling it randomY suggests noise that isn't there. It also makes the comment about the 1,2,3,4,3,2,1,0,-1 sequence look contradictory.

I'm renaming it to tickY, since it is the vertical offset of the tick at each column. I'm updating every use: the increment, the decrement, the turnaround comparison, both DrawLine y arguments, and the explanatory comments. No logic changes. dirY, the loop bounds and the arithmetic stay as they are, so the painted pixels should be identical. The variable is local to this block, so nothing outside the method should need updating. A useful check is a pixel comparison of a checked box at each control size before and after, which should match exactly.